Several test classes each keep a private copy of the same small helpers: clicking an arrow user control by invoking its protected click through reflection, picking a list item and then pressing its arrow, and selecting a shape and then clicking its red dot. The copies have drifted. Some click the red dot at its centre and others at 3 pixels in from its corner, which changes where added shapes land. I want one shared version of each helper that every test uses, so the tests behave the same way and a future fix only has to be made once.

In this file, ClickArrow calls Control.OnClick through reflection on the arrow buttons btIn and btAdd, because they are user controls and a normal click does not reach them. The weak-entity test opens the add menu by hand: a left MouseDown and MouseUp at (140, 130) to select the shape, then a second press and release at form.gm.Location plus 3 on each axis. Other test classes repeat the same idea. One has AddMenu and Click, one has Pick and Click, and one has LeftClick and RedDot. Some click form.gm.GetCenterPoint() and others click Location + 3, so a shape added from the red dot ends up in slightly different places depending on which class added it.

I will put RedDot, ClickArrow and Move as public statics on Ui, next to Mouse, Find and AddEntity. RedDot will use the corner-plus-3 point, because that is what this file and the relationship tests already do, and the new summary says the added shape is placed at that click. A helper that returns the dot's point and leaves the clicking to each caller would still leave clicking code copied across classes, so I am not doing that. Here, the weak-entity block becomes a single RedDot call at (140, 130). Both ClickArrow call sites move to Ui.ClickArrow, and the System.Reflection using goes, since nothing in this file needs it any more. The local Ok helper stays as it is.

The one change in behaviour is for callers that used to click the dot's centre. The add menu should still open, but the new shape's position moves by a few pixels. Any assertion on coordinates in those tests needs a look. A test should confirm that the weak entity still gets Car as its owner and that the attribute step after it still runs, with the red dot menu still opening at the corner point.